The payment page view model offers the privilege card, coupon selection and points-for-money components. It has no way to reach the whole-order discount (rate, deduction or new price), the wipe-zero of the amount, or giving the order away free (免单). Screens bound to the page cannot show or drive these operations. The page should expose all three alongside the existing components, so the cashier can apply them from the payment page.

The page view model keeps each sub-component as a lazily created field behind a read-only property. Examples are PrivilegeCardViewModel, CouponSelectViewModel and TicketPointViewModel, each built with the page itself and Context. The order discount, wipe-zero and free-order components have no such entry point, so nothing bound to the page can reach them. I'll follow the same pattern. That means one private field and one `??`-assigned property each for TicketDiscountViewModel, WipeZeroViewModel and FreeOrderViewModel, constructed with (this, Context). Lazy creation keeps them from being built, or from touching the order context, until a view actually asks for them. It also keeps one instance per page. A second instance would fork discount state.

TicketDiscountViewModel needs a constructor taking the page view model and PaymentCaculateContext. I'm adding it in a partial file. It wires the rate, deduction and change-price commands to their handlers and sets up Localize. The existing class becomes partial. Some calls there also need to line up with the current context and coupon APIs: GetTotalAmountByDisableEntireDiscount without the argument, CheckChangeReason with out, and a typed null window for OKCancelShow. CouponSelectViewModel also needs UsedThirdCoupons and RemoveUsedThirdCouponAndConfirm. The discount uses them to strip third-party coupons. WipeZeroViewModel and FreeOrderViewModel probably need a look to confirm they accept (this, Context). A test should check that each property returns the same instance on repeated access and is tied to this page's Context.